The using directives at the top of this DADSU link file, and in several sibling declaration files, are cluttered with imports that nothing uses. A few also refer to PaieOutils and DeclarationsHelper as if they were namespaces, when code only needs their static members. The headers should import only what the file actually uses, and should bring in those helper members correctly. That makes the files easier to read and stops them depending on unrelated areas of the model.

The file imports a long tail of namespaces: AlteTraTools, Model.Configuration, PaieConfig, PaieReference, Commun, CalculsDADSU.Utils, Database.Query, Cahier.Glue, Cahier.Sauvegarde, the DSN structure namespace, Salaries.Donnees, PaieValeurs and Dossier.Donnees. As far as I can tell the class body uses none of them. It also writes PaieOutils and DeclarationsHelper as namespace imports. The DADSUPaieHelper alias targets DeclarationsHelper.DADSUHelper, which suggests DeclarationsHelper is a type, so the code really wants its nested types and static members. I switch those two to using static, which keeps unqualified calls to PaieOutils helpers and DeclarationsHelper members compiling. I delete the unused imports rather than leave them. Leaving them keeps the file coupled to areas it doesn't touch and hides what it really depends on.

The risk is removing a namespace that some extension method or unqualified type still relies on, so the build is the test. I'll look for any symbol that stops resolving and restore only the import it needs. The DADSUPaieHelper alias stays as it is. The sibling files follow the same pattern in the same pass: DADSU Donnees, the DSN link, the DSIJ calculs, ImportPaie and the rest. There is no behaviour to pin beyond a clean compile and the existing DADSU and DSN calculation tests still passing unchanged.